AB1's scene setup leaves the game's play buttons and its random-bet buttons unassigned. Clear, rebet, info, double-up, triple-up and bet, plus the left-side random-bet buttons, stay empty, along with the enabled and disabled sprites those buttons swap between. The scene should build all of these so GameAB finds real buttons and sprite slots when it wires up or toggles them. Without them, the scene cannot exercise those paths.

Right now AB1's setup creates the bet slots, a single 10-value chip and the row and column group buttons, and then moves on. It never assigns clearBtn, rebetBtn, infoBtn, doubleUpBtn, tripleUpBtn, betBtn, secLeftRandom or the randSprites arrays. GameAB probably reads them when it hooks listeners or flips interactability, so they need to be real objects. I'll use the same PlayButton helper the other scenes use and parent each button under game.transform with a readable name. The random-bet buttons follow the DC1 and TC1 pattern: one button for each count 5, 10, 15, 20, 25, 50, 75, named "randL"+n, matching what I take to be sec2RandBetChips. That needs System.Linq.

For the sprites I'll have randSpritesEnabled and randSpritesDisabled share a single eight-slot array, as the sibling scenes do. The slots stay null, which is fine if the game only indexes and assigns them. It's worth checking that the array length matches what GameAB indexes. I'll also update the summary comment. A test should assert that every button field is non-null, that secLeftRandom has seven entries in count order, and that both sprite arrays have length 8.